The same button-press and projectile-hit steps are copied privately into Program, HeroTests and EnemyTests, with small differences. The scripted run and the tests should share one definition of "press a button for a frame" and "a projectile hits an enemy" so they cannot drift apart.

Right now Program has its own Press and Hit helpers, HeroTests has a private Press, and EnemyTests has a private Hit. Press sets a CrossPlatformInputManager button down, runs one frame, then sets it up. Program's Hit enters several kunai and then runs one frame. EnemyTests' Hit makes a projectile of any tag, enters it, runs a frame and returns it. Level already owns Frames and Touch, so it is the natural home for both actions. I will give Level a Press(button) and a Hit(enemy, tag), which means Level needs the CrossPlatformInput using.

For Hit I follow the EnemyTests shape: one projectile, one frame, the object returned. I choose that over Program's batched count. Program's six-kunai call becomes a loop, so each kunai now gets its own frame rather than all six landing before a single frame. That could shift what the printed bar and dead values show, so those outputs need a check afterwards. EnemyTests' Hit becomes a thin wrapper, and the private copies in Program and HeroTests go away. Separately, Scene.Make is losing its y parameter, so Make always places objects at y 0. The existing kunai and lightning tests, plus the zombi health assertions, should still pass unchanged.